The coupon dialog, like many other dialogs in the POS and master screens, ends itself by disposing the form without closing it first. The normal closing sequence is skipped, so any closing handling never runs. Every exit path should close the dialog properly, leaving the coupon values it returns unchanged.

Today frmTrn_POSCoupon leaves in three places: the Cancel button, the early exit when txtCouponNo is blank (after clearing G_CouponNo and G_CouponID), and the success path after G_CouponNo and G_CouponID are read from the result row. Each calls only Me.Dispose(). Disposing tears the form down without going through Close, so FormClosing and FormClosed probably never fire. I can't replace Dispose with Close. When the form is shown modally, Close only hides it, and the existing cleanup would be lost.

So I call Me.Close() just before each Me.Dispose(). The globals are still set before the form closes, and the Catch path still keeps the dialog open after the error message. The same pattern needs the same fix in the other dialogs that end this way. A test should check that each exit raises the closing events once and leaves G_CouponNo and G_CouponID as before.